Requesting and releasing smart data set readers on a reader group from several threads at once can go wrong. A release can tear a reader down while a concurrent request for the same key is still handing that reader out, so the caller receives a destroyed reader. The usage count can also be updated without any synchronization. Requests and releases of the same reader key should be consistent under concurrency, so that a reader handed out is never one being torn down.

Today the release method decrements smartDataSetReader.UsageCount before taking any lock, and only takes the lock on _smartDataSetReaderDictionary for the removal and DestroySmartDataSetReader. The request path does the lookup or creation under that lock but increments UsageCount after leaving it. So a request can look up an existing reader, drop the lock, and in the gap a release can drive the count to zero, remove the key and destroy the reader. The request then increments the count on a dead reader and returns it. Two unguarded decrements can also race with each other or with an increment, because the count changes outside the lock.

The fix is to move both count changes inside the same dictionary lock. That makes lookup plus increment atomic against decrement plus removal plus teardown. I could protect the counter on its own with an interlocked operation, but that would not close the gap between lookup and increment, so the single existing lock is the better choice. The exactly-zero check stays as it is. Over-releasing still drives the count negative, and the reader is then never removed. The comments have to be reworded to describe the new locking. A test should have one thread repeatedly request and another release the same key, and check that no returned reader has been destroyed. It should also check that balanced requests and releases end with the key removed.